The drive-selection code, which writes and reads the search-drive configuration, has small redundancies: a needless string conversion in the "C:\" comparison and a throwaway local used only to resize the drive array. Tidy these up without changing behaviour, so the code is easier to read.

When the config is written, the loop over Suruculer compares each entry to "C:\" after calling ToString on it. Each entry already supports Remove and an equality test against a string, so it is probably already a string, and the conversion adds nothing. When the config is read back, each node whose InnerText is "evet" copies i into topindeks, resizes AranacakSuruculer to topindeks + 1, stores the node name with ":\" at index i, and then increments i. That temporary always equals i, so resizing directly with i + 1 is identical.

I am keeping this strictly cosmetic. The resize-per-match approach stays, and I am not switching to a List, which would ripple into every caller that takes the array. The resulting length, the index order and the fact that C: is stored in slot 0 all stay as they are. A test should confirm that a config with several drives marked "evet" still produces the same array, in the same order.